The web-service list counts do not match what the lists show when opened. Genre and artist track counts include subtracks and, for artists, hidden tracks. Added-date months include hidden albums. Playlist counts do not reflect a smart playlist's selected tracks. Each count should equal the list it opens.

Today the genre count query in GenreListItems counts every non-hidden tblDetail row with that genre, so subtracks are counted as well. The artist subquery in the Artists constant counts every tblDetail row for the artist, including hidden ones. GetAddedMonths, GetAddedDates and GetAddedYears pick dates from all of tblAlbums, hidden albums included. So the numbers and letters differ from the lists a user reaches by clicking them. The fix is to use the same filters the track and album lists use: Hidden = 0 and Parent_Detail_ID IS NULL on tracks, and Hidden = 0 on albums. I prefer this to post-filtering the results in code. Playlist counts probably need the same idea: a smart playlist should report how many tracks it actually selects, and that code still needs a look.

The test should pin these counts on the fixture: genre "J" gives 3 tracks, artist "J" gives 1, the months for 2024 are 03 and 05, and the playlists give 2 and 1.